The hand-maintained protobuf serializer partials for the sanguo protocol are full of redundant local aliases. A list or nested message is read into a local, copied into a second local under a new name, and only the copy is used: `listItem`, `listitem_`, `tmp22`, `tmp31orig` and so on. This doubles the names a reader has to track in code that is already hard to follow, and it hides which variable actually holds the data. The wanted outcome is the same serializers with the pointless copies gone and no change to what gets written or read on the wire.

In the write paths, each repeated field follows the same shape. The list is fetched into a local such as `arr` or `arrTask` and checked for null. It is then assigned to a second local, `listItem`, and the foreach runs over that second local. In the read path for `arrResCard`, the list `arr` is copied into `listitem_` before the do/while loop, and `Add` is called on the copy. The other serializer file has the same habit, with `tmp22`, `tmp26` and `tmp21` in foreach loops and `tmp31orig`/`tmp34orig` passed to `Read` for the nested `pair_info` and `building_state`. Each of these copies is a plain assignment of a reference or local, and neither local is reassigned between the copy and its use.

Because the copies are only aliases of the same object, I can drop each one and use the original local directly. The foreach becomes `foreach (var obj in arr)`, and the reader adds to `arr` itself. `Read` receives `tmp31` and `tmp34`. I prefer this to renaming the aliases into something clearer, because a second name for the same reference is the whole problem. I also don't want to restructure the loops or pull them into a helper. The header/sub-item bracketing and the comments explaining it should stay exactly as they are, so that wire behaviour is visibly untouched.

The one place that needs care is the `arrResCard` reader. A trailing comment there says the list is written back only when a new one was created. That logic still needs a look, but it compares or assigns `arr` itself, not the alias, so using `arr` in the loop leaves it alone. In the `SCViewBuilding` reader, the existing `pair_info` and `building_state` are still passed into `Read` so that repeated fields merge. The `if (tmp33 != null)` and `if (tmp36 != null)` guards stay, so a null result still keeps the current value. Other serializer files probably carry the same pattern and should get the same treatment.

Tests should round-trip messages with populated repeated fields and confirm the bytes and order are unchanged. That means `arrResCard`, `iPlunderedLevel`, `iCondId`, `arrCardGuid`, `arrUnit`, `arrTask`, `all_players`, `battle_pairs` and `PlayerScores_a`. They should also feed a stream with field 1 of `SCViewBuilding` twice to pin down that merging into the existing `pair_info` still happens, and read into a message whose `arrResCard` list is already non-null to check that items are appended to it.